The Police threat class is cluttered with explicit `(bool)` casts wherever it checks that a Unity object reference is alive. Examples are the checks on `Player.Instance`, `m_policeman`, `m_vehicle` and `policemanPrefab`. The casts add noise, they read unlike the rest of our Unity code, and they make these conditions harder to scan. I want these existence checks written in the plain, idiomatic form, with behaviour left exactly as it is. That covers the policeman update, the vehicle speed and stop-distance logic, spawning, destroy cleanup and gizmo drawing. It is a readability cleanup only.

Every null/alive check in this class casts the reference to `bool` explicitly, for example `(bool)Player.Instance && (bool)m_policeman` in `UpdatePoliceman`, and `(bool)m_vehicle` and `(bool)m_policeman` in `OnDestroy`. These references are Unity objects. `Player.Instance` and `m_policeman` have their `.transform` read, and `m_vehicle` and `m_policeman` are passed through `.gameObject` to `Object.Destroy`. Unity objects define an implicit conversion to bool that also reports destroyed objects as false. Writing the reference directly in the condition goes through that same conversion, so dropping the cast changes nothing at runtime. It only removes visual noise.

I could replace the casts with `!= null` comparisons instead. Unity overloads `==` for its objects, so that would probably behave the same, but it is longer. It also changes the style of every condition rather than just simplifying it. The bare form is the smallest edit that keeps the exact semantics. I am keeping everything else fixed. The `playerLead` default of 1000f stays, and so does the compound `playerLead < stopDistance && Player.Instance` condition, which keeps its operand order and short-circuit. The `m_vehicleStage` instantiation is untouched, and the gizmo colour expression is not reworked. The cast-free conditions only compile if each of these fields is a Unity object type. That needs confirming for `policemanPrefab` and whatever type `m_policeman` has, such as the type exposing `IsCollisionEnabled` and `collisionRadius`. A plain C# class would not convert.

Nothing outside this class needs to change. Since the behaviour is meant to be identical, the useful check is a regression one. With the player destroyed, the vehicle should still not snap to the stop point, and the policeman should not update. With `policemanPrefab` unset, no policeman should be spawned. Destroying the Police object should still destroy both the vehicle and the policeman when they exist, and must not throw when they were never created.